An amplitude correction table's amplitude offset currently has no effect on the swept trace. If I set a 3 dB offset on a table, the correction applied at the tone should be the table's interpolated value plus 3 dB, whether the value comes from a segment between points or from the flat region past the table's ends. The offset is meant to shift the whole table, so it has to be honoured. It also needs to be covered by the existing amplitude-correction tests.

Today the code that builds the correction spectrum fills m_spectrum.Y from the table's points. Between points it uses SegmentYAtX, and in the flat fill it holds the previous Y value flat across all of the spectrum's points. Neither path uses yOffset, so a table with a nonzero YOffset corrects exactly as if the offset were zero. I plan to add yOffset at both places where a Y value is written: after the SegmentYAtX branch, and in the flat fill. Putting it there, and not in the loop that adds m_spectrum.Y into tr.Y, keeps the stored spectrum consistent with what the table represents. There is one more catch. The spectrum is probably only rebuilt when a point changes, so changing the offset alone might leave stale values. So I'll call BuildFromXY() just before the add loop, which should keep an offset-only change from being missed. It probably costs a rebuild per apply, and that is worth checking.

For the test, I'll add an AmpcorOffset case to the Table enum. It sets ampcor.YOffset = 3.0 on the linear 0.9–1.1 GHz table, with the adapter not in use. The correction at the 1.0123 GHz tone should be 14.23, which is the existing 11.23 plus 3. That pins down that the offset adds to the interpolated value and isn't ignored or multiplied. I'll also extend the test comment to describe the offset.